The test methods in DrivingTests, OnlineTests and GarageTests carry letter-and-number prefixes such as D1_, D9_, O3_, G5_G14_ and G10_G15_. These codes tie each test to some outside numbering that the test names do not explain, and some tests carry two codes. In test runner output and in reviews the prefixes are noise, and they push readers to look up what a code means instead of reading the name. I want every test named only by the behaviour it checks, with the same bodies and the same data rows. No test should be added or dropped.

Right now every test method in DrivingTests starts with a code: D1_MapAndTrafficByTrafficType, D2_WeatherFromSavedCode, D3_CrashWithTrafficEndsTheRunOnceAndKeepsTheHigherBest, and so on up to D9_. Several codes repeat. D1, D3, D8 and D9 each cover two methods. The OnlineTests (O1_ to O5_) and GarageTests (G1_ to G16_) classes follow the same scheme, and some names there carry two codes, like G5_G14_PickerPaintsBodyLightsAndWindowText or G10_G15_SavedCarLoadsBackOnANewSpawnBumperOnePress. The descriptive part after the prefix already says what each test checks. The prefix only points into some numbering that the test code does not define.

The codes also do not sort or group anything that matters. xUnit orders tests by its own rules and does not read prefixes. The codes make the names longer and harder to scan in runner output, and they go stale whenever features get renumbered or merged. The doubled codes in the garage tests show that happening already. So I strip every prefix and keep the descriptive remainder as the method name.

I could keep the codes somewhere else, for example as a Trait attribute or a comment, so the mapping survives. I don't plan to. Nothing in these classes reads such a trait, and carrying the numbering forward in another form keeps the same upkeep problem. If a mapping to requirements turns out to be needed later, it can be added as a trait then. For now the names should be self-describing.

Edge cases come down to name collisions and external references. After stripping, every name must still be unique within its class. D8_TimedObjectsActAfterTheirDelays and D8_TrafficLeavesAtTheEndZoneAndTheStopSignFollowsTheFlag, for instance, differ in their descriptive part, so they stay distinct. The same holds for the D9 pair, the O2, O3 and O4 pairs, and G10_BumpersToggleWithTheirPlates next to G10_G15_SavedCarLoadsBackOnANewSpawnBumperOnePress. Theory methods keep their InlineData rows and parameter lists unchanged, so the data-driven cases run exactly as before. Anything outside these files that filters tests by full name, such as a CI filter expression or a doc listing the codes, would break silently. That still needs a look, and probably a search of the repository for the old prefixes.

The changes span three test classes, one file each for driving, online and garage. Each change is only the method identifier on the declaration line. The bodies, helpers like City, Lobby, Garage, Run and Go, and attributes stay as they are. No production code is touched.

As for verification, this is a rename, so the test should be the suite itself. The same number of tests and theory cases should be discovered as before, and all of them should pass as before. The listing should show only the plain descriptive names, with no D, O or G prefixes left. A quick grep for method names matching a letter-digit-underscore pattern in these classes should come back empty.